A node that reports itself as Windows or Linux on the default cloud type with the Hitachi Cloud subtype is put in the sales category "on Draviria Cloud" instead of "on Hitachi Cloud". This happens because that is the fallback category for the default cloud type. The Draviria Cloud categories should not exist at all. These nodes should be classified, shown and handled as Windows (Hitachi Cloud) or Linux (Hitachi Cloud). For example, a Windows node sent as JSON with the default cloud type and the Hitachi Cloud subtype should appear as "Windows(Hitachi Cloud)" and allow a response watch to be chosen.

GetAllowSalesNodeType on the JSON node checks the node type and then the cloud type. When the cloud type is Default, it looks at the subtype. For Windows and for Linux, its final else branch is commented as "mostly CloudSubTypeCode.HitachiCloud". That branch returns WindowsOnDraviriaCloud or LinuxOnDraviriaCloud. SetAllowSalesNodeType is the reverse of that mapping. Its doc comment says each category writes one fixed triple that maps back to the same category, and that on-premises and the Draviria category use CloudType Default. So a Hitachi Cloud node ends up in a category whose name and display text do not fit it. The fallback is wrong, not the subtype detection.

I am retiring WindowsOnDraviriaCloud (150) and LinuxOnDraviriaCloud (250) from the AllowSalesNodeTypeCode enum. I am not keeping them as aliases. WindowsOnHitachiCloud (140) and LinuxOnHitachiCloud (240) already exist, so the fallback returns those instead. The matching branches in SetAllowSalesNodeType switch to the Hitachi values and still write NodeType Windows/Linux with CloudType Default, so the round trip stays closed. The doc comment is updated to name HitachiCloud. Deleting the enum members makes the compiler point out every remaining use. In the central code, the branches that map to NodeTypeCode.Agent_Windows/Agent_Linux and to SalesNodeTypeCode.Windows/Linux switch to the Hitachi values. Values already stored as 150 or 250 probably need a look, since they will no longer match a named member. The INISystemValues display and response-watch lookups also need checking so that they handle the Hitachi categories.

The test should parse the JSON {"NodeType":100,"CloudType":0,"CloudSubType":200} and call GetAllowSalesNodeType. It should then assert that EditNodeType gives "Windows(Hitachi Cloud)" and that AllowResponseWatch(sales, false) gives ResponseWatchTypeCode.Allow. That pins down both the classification and how the category is treated afterwards.